An LAS file can only be written with a space delimiter today. That is because the header, including the DLM line, is written when the writer is constructed, and the delimiter can't be chosen until afterwards. Numbers also follow the machine's culture, so on a German system the values come out with comma decimals, which breaks LAS. I want to be able to write comma-delimited LAS files with a header that declares the comma, and to have numbers always use '.' whatever the culture.

Right now the LASWriter constructor sets DelimitedCharacter to SPACE and then calls writeVersionInformation right away. So the DLM line and the well section are already written before a caller could change the property. The comment there even says the separator comes from the property "as it stands now", which is always SPACE at that point. Setting it later only changes the rows from writeReadings, so the header and the rows disagree. Separately, STRT and STOP are formatted with start.ToString(cont_formTest) and stop.ToString(cont_formTest). That uses the current culture, so under de-DE 1.000 would come out as 1,000 and collide with a comma delimiter.

Rather than deferring the header write, I'll add an optional delimiter parameter to the constructor that defaults to SPACE. Existing callers keep their current output, and the header is still written in one place. I'll pass CultureInfo.InvariantCulture to the numeric formatting and update the three comments. The reading formatting probably needs the same invariant treatment, so it still needs a look. The test gets a WriteLas overload that takes a delimiter and writes under de-DE, restoring the culture afterwards. It should check three things: the DLM line reads COMMA with its comma, STRT has the comma separator followed by "1.000", and the data row of 2.5 and a date comes out as " 2.500,12/17/2026,". That pins the decimal point, the delimiter and the date format together.